When a test's dialog-answering callback throws inside WithDialogs, the exception is lost in the message loop. The dialog stays open and the test hangs rather than failing. The test should instead fail promptly, with a clear error that carries the original exception. This matters more now that new window tests drive many dialogs.

WithDialogs starts a Windows.Forms timer that checks for new forms. When it finds one, it uses BeginInvoke to queue Answer(Current) on that window. The answer runs after the tick because mono fires no tick while one is running. If Answer throws, for example because a control lookup fails or an assertion inside it trips, the exception surfaces in the message loop rather than in the test. The modal window is never closed, so Action never returns and the test blocks. I want to catch the exception inside the invoked delegate, keep only the first one in a local Failure variable, and close Current so the modal call unwinds. After the Finally block has stopped and disposed the timer, I rethrow it as an InvalidOperationException. That exception keeps the original as its inner exception and puts its message in the text.

I keep only the first failure because closing a window can open or expose further dialogs whose answers fail only as a side effect. Letting the exception propagate from the BeginInvoke callback is not an option, because on mono that probably kills or hangs the loop. A test should confirm that an answer which throws makes WithDialogs throw instead of hanging.